The main UI module tests point the service locator at the container before the container is configured. That hides a real startup fault: components built during configuration reach for the locator before the program sets it. The tests should follow the program's real order so they catch such faults.

The test helper sets up the bootstrapper through reflection. It sets `ServiceLocator.SetAction` before invoking `ConfigureContainer`, because services built there read the Cyravex locator. The real `ConfigureServiceLocator` only points the locator at the container afterwards. So the tests pass while the program's ordering would fail. The culprit is `LocaleAppComponent`, whose static `AppSettings` goes through `ServiceLocator.Current`. The fix belongs in that component: it now takes `IAppSettingsBase` through its constructor and uses the locator only as a fallback when no settings are passed. The program's registration probably needs a look so that it actually passes the settings in. Other components that read the locator during configuration still need checking too.

Once that is in place, the helper can set the locator action after `ConfigureContainer`. I still set it by hand rather than call `ConfigureServiceLocator`, because that method also resolves the device event handler, whose views Mono cannot load. A test should pin that configuring the container works with no locator set.